The logger works out its log folder from the running process's main module. When the library is hosted by another executable, that path resolves wrongly or fails, so logs do not land next to the application. Logs should go under the application's base directory. Other components also need to write plain log lines directly.

Right now strLogPath is built from Path.GetDirectoryName applied to Process.GetCurrentProcess().MainModule.FileName, with "log" appended. That gives the folder of whatever executable launched the process, which may not be where this application lives. MainModule can also be unavailable in some hosting situations. I am switching to AppDomain.CurrentDomain.BaseDirectory. It names the application's own base folder and needs no process query. The log file names built on strLogPath, such as irDACommLogFile and the dated IWGALog files, follow along automatically.

Putlog is private today. Other code probably needs to emit a raw timestamped line through the same ciphertext/plaintext handling, so I am making it public rather than adding a wrapper. Callers that currently route through the level-specific methods still need a look to make sure they don't double-log. A test should check that the log folder sits under BaseDirectory, and that an external call to Putlog writes a line to that folder.